The popup component class is misspelled "MsesageBox" throughout the project. That includes its static Show calls, the prefab setup, and the test that reads the displayed message. The typo makes the code harder to search and read. It should be spelled "MessageBox" everywhere, and behaviour should stay the same.

The popup MonoBehaviour is declared as MsesageBox. Inside Show it also uses a local named meesageBox, which sets the background colour, text, text colour, font size and style on the cloned prefab. Callers use the misspelled type too: the rate-us flow in MenuButtonClickEvent, the purchase notifications in StoreEventHandler, and this setup code, which attaches Script<MsesageBox> to the "MessageBox" object and registers it as the "Prefabs/Comm/MessageBox" asset. The prefab path and object name already use the correct spelling, so only the type name is wrong.

I'm renaming the class and moving its file so it matches, and fixing the local variable at the same time. Every reference has to change in the same step, or the build breaks. That includes the test's lookup key "MsesageBox.Message.text", which is probably resolved by type name. In Unity, a serialized prefab or scene probably finds the script through its .meta GUID, not its name. So the .meta should move with the file, and that still needs a look. The existing rate-us test should still show the congratulations text once, and the apple count should go up by 3 only once.